The Google public link window no longer builds against the reorganized contracts. Namespaces have moved, the property editor service has been renamed, and the ACL and public link services now expose only asynchronous operations. Editing file-system properties now requires the name of the storage service, and nodes report what they are through a node type rather than through interfaces. The retrieval mode that needs no ACL interaction is also named differently. The window should compile again and keep working as before: reading and updating the ACL, refreshing open property editors, fetching the link, and rejecting nodes that are not files.

Today the window resolves its services through the old using directives: JalvaDor.Contracts.FileSystem, the PropertiesEditor namespace, Contracts.Windows and the Windows message-box contracts. It imports a lazy IPropertiesEditorService. The retrieval method calls AclService.SetAcl, then possibly FileSystemProperties.EditProperties with a project, the property source names and the active profile, and then PublicLinkService.GetPublicLink. It finally pushes the result to the UI through Dispatcher.Invoke. A separate path calls AclService.GetAcl and checks IsPubliclyReadable. SetAcl, GetAcl and GetPublicLink no longer exist, and the imports point at namespaces that have moved, so the file fails to compile.

Most of the fix is mechanical. I point the usings at Contracts.Files.FileSystem.Provider, Contracts.Files.FileSystem.UI.Properties, Contracts.PropertyEditor and Contracts.Shell.MessageBox, and switch the import to IPropertyEditorService. The real decision is how to call the async ACL and link methods. These methods are synchronous and finish by marshalling back with Dispatcher.Invoke, which suggests they run on a worker thread. Rewriting the whole retrieval flow as async would ripple into the event handlers and callers of this window. That is a bigger change than the contract update asks for. So I wrap SetAclAsync, GetAclAsync and GetPublicLinkAsync in AsyncBridge.RunSync from JalvaDor.Framework.Threading and pass the same arguments as before, including the trailing false. The catch is that blocking on async work from the UI thread could deadlock. I still need to confirm that every path into RetrieveLink and the ACL read stays off the dispatcher thread.

EditProperties now wants the service name as well. The window already holds a provider, so I pass this.provider.ServiceName. The property loader likewise carries googleProvider.ServiceName when it saves content type and cache control. I should check that this.provider is always assigned before the edit branch can run. The mode predicate that used to compare against GooglePublicLinkRetrievalMode.NonInteractive must now use SignedUrl. That is probably the member that plays the same role, since matching it still short-circuits to RetrieveLink(null) without touching the ACL. I want to confirm that against the enum's documentation.

The node check changes from a type test against IFileSystemObjectNode to comparing node.NodeType with FileSystemNodeType.File. One edge case concerns behaviour: the old `is` test treated a null node as "not a file" and threw the InvalidOperationException. The new comparison would throw a NullReferenceException instead if the lookup can return null. I need to check whether the node lookup can ever return null here. Folders and any other non-file types still fall into the exception branch, which is what I want. Other files are moving too: the property loader switches its ACL read to pass false explicitly, and the ACL editor model gains a file-scoped namespace. Those are part of the same contract migration rather than anything this window depends on.

A test should pin down several behaviours. Applying an ACL calls SetAclAsync once with the configured project and node ID, then fetches the link. A matching open property editor is refreshed with the provider's service name. When the mode is SignedUrl, retrieval proceeds without ACL handling. A directory node raises the InvalidOperationException rather than producing a link. A publicly readable ACL should also be recognized through the GetAclAsync path.